The handler in ResolutionButton that opens the resolution detail panel stores the instantiated panel in a misspelled local variable, "chiuld". It makes the click handler harder to read and search. Similar throwaway names exist elsewhere in the project ("varible", "npcist", "ff", "jjj"). The variable needs a clear, correctly spelled name, and the panel's behaviour must not change at all.

When the button is clicked, the handler instantiates ResolutionPanel under the great-grandparent transform. It fills the panel's children by index: the icon sprite at 0, the name at 1, the "所需点数" cost text at 2, the introduce text under child 3, and the ResolutionEnter back-reference at 4. It then assigns thisResolution on the panel's ResolutionPanel component and sets istrue on the GameObjectsFolder found four parents up. All of this goes through a local called "chiuld". That is a typo of "child". It makes people hesitate when reading the code, and a grep for "child" misses it. I am renaming it to "child". The local is the result of Instantiate, and no other method refers to it.

This is a pure rename, so I am leaving the index lookups, the parent traversal and the Chinese comment alone. The assumed child order of the prefab is already documented, and restructuring it is a separate job. The other cryptic locals in ResolutionEnter, DataSqlite and NPCMain get descriptive names in the same pass for consistency, also with no change in logic. There is no behavioural edge case to test. A compile plus a quick manual click in the resolution tree, checking that the panel still shows the icon, name, cost and description, is enough to confirm nothing moved.